When a dry feed order goes to a receiver that is not a pen, the workflow still updates the pen record for that receiver id with the delivered mixture. This happens in both the intake path and the mix-silo delivery path, for single and multiphase mixes. A non-pen receiver can end up overwriting pen data. Only pen deliveries should change a pen's mixture. Separately, the count of order splits already sent does not increase when the plant accepts a batch. Any logic that relies on that count is therefore wrong.

Both order paths switch on the mix type. The intake path uses sendOrderForMultiphaseIntake for multiphase mixes. The silo delivery path uses sendOrderForMultiphaseMixSiloDelivery. After a successful send, every branch calls updatePen with receiverId and either mixture or mixId1. It does this whatever Receiver is, even though Receiver is passed into the send calls and tells what kind of target this is. So when the receiver is something other than DF_DELIVERY_FOR.PEN, receiverId is probably not a pen id at all. The update then hits the wrong pen or fails. I'll guard each of the four updatePen calls with a check that Receiver equals DF_DELIVERY_FOR.PEN. I'm keeping the guard at each call site rather than moving it into updatePen, because updatePen has no Receiver parameter and may have other callers that still need a look. The comment says the pen keeps the curve's mixture even when an alternative silo delivered it. That still holds for pen receivers.

In the batch acceptance block, PersistentTransferId is reset to 0 so the next batch gets a fresh transfer id. PersistentNoOfOrderSplitSend is never advanced there. I'll increment it by one at the same point, just before the state object is copied into PersistentProgramLineStateObject_update, so the new count is persisted with the rest of the state. Whatever reads the split count, such as a limit or a completion check, should be looked over to confirm it expects this increment per accepted batch.

Tests should cover several cases. A pen receiver should still update its pen for both mix types in both paths. A non-pen receiver should leave pen data untouched. Each accepted batch should raise the split counter by exactly one. A failed send should still throw before any pen update.